The hostage AI's per-frame state dispatch in Update first copies ai_status into a throwaway local called num, then compares that local against each STATUS_ constant. The name says nothing, and it makes the dispatch harder to read than it needs to be. The enemy, civilian, mole and awake AI scripts use the same pattern. I want each branch to read directly against ai_status, with the same state handled per frame.

Right now AI_HOSTAGE_BASE.Update calls base.Update and then reads ai_status once into a local int num. It walks an if/else-if chain over STATUS_INIT, ENTER, HELP, FORWARD, AFRAID, THANKS, WITHDRAW and RUNAWAY, calling the matching do_ handler. The local adds nothing except an unclear name. I compare this.ai_status directly in each branch. A switch could come to mind, but that only works if the STATUS_ constants are compile-time constants, which still needs a look. The sibling classes keep if-chains too, so matching them keeps the scripts uniform.

The one edge case is whether dropping the snapshot changes behaviour. Because it is an else-if chain, only one condition can be true, and nothing runs between the comparisons except the comparisons themselves. So ai_status is only read again after a test that failed. Even if a do_ handler changes ai_status, no later branch is evaluated in the same frame. Which handler runs for a given status should therefore stay the same. The same reasoning applies to the enemy, civilian, mole and awake scripts, which I clean up alongside. A test should pin down that each hostage status calls exactly its own handler once per Update, including one whose handler switches state.